When a dyno's ID string has non-English characters, such as accented letters or other multi-byte text, the name comes out as question marks or garbage. The user-facing ID string should show exactly what the device sent, so people can recognise their dynos by name.

The parser reads the ID string from a fixed ID_STRING_SIZE slot at pos + ID_OFFSET + IDLength and decodes it with Encoding.ASCII. ASCII turns every byte above 0x7F into '?', so any UTF-8 name the device stores is mangled. Switching IDString to Encoding.UTF8 keeps plain ASCII names byte-for-byte identical, because ASCII is a subset of UTF-8. It also decodes multi-byte sequences correctly. I leave Serial and Generation on ASCII, since they are identifiers and not free text.

Edge cases: TrimEnd(zeroCharArray) still strips NUL padding, because 0x00 decodes to U+0000 in UTF-8. A name cut off mid-sequence at the slot boundary will end in a replacement character rather than fail. The HASCON offset is computed from byte sizes, so the decoded string length does not affect it. A test should feed a slot containing a UTF-8 name with accented characters and NUL padding and check the exact decoded string. A second test should confirm that a pure ASCII name decodes the same as before.